Item names with non-ASCII characters, such as "Café Ø", come back garbled when an item is read through Get or List. The same probably happens to profile data. Names must survive the round trip intact. A related problem: when the service address returns something that is not XML, an async call such as Login should report an ordinary connection failure to its handler. It must not fail in some other way.

In the connector, the Get, List and profile paths take the inner or outer XML string of the reply and turn it back into bytes with Encoding.ASCII before passing it to _VallerelReader or _ProfileReader. ASCII replaces every character above 127 with '?', so "Café Ø" is lost before parsing even starts. I'll switch those three conversions to Encoding.UTF8. Writing the reader input as a string would also work, but the readers take streams, so keeping the stream and fixing the encoding is the smallest change. I should check that the readers don't assume some other encoding. In the async request path, only WebException is caught. A reply that isn't XML makes doc.LoadXml throw XmlException, which escapes and never reaches inf.Handler. I'll catch both types with an exception filter so that both produce the same ErrorMessage.

Tests should pin down two things. First, Put then Get and List return the exact name "Café Ø". Second, an async Login against a URI that serves a plain file reports error code 100 and leaves IsLoggedIn false. Separately, the blank-author cleanup keys a Dictionary by asset, so a second blank author in the same asset throws. A list of pairs removes every blank author.